The player's lookup of scene objects by name only accepts a bare object name and always returns the first active match, or with the inactive option the first match of any kind. When several objects share a name, such as repeated "Button" children under different panels, there is no way to reach a specific one. Callers need to narrow the lookup by naming consecutive parents, "Parent/Child", and to pick the k-th match with a "#k" suffix. The existing search order and clone handling must keep working.

Right now Find builds an ordered list of transforms: the active page's open pop-ups newest first, then the active page, then everything except the prefabs. It keeps those whose name equals the given name or the name plus "(Clone)". It returns the first active one, or with orInactive the first of any state. The equality test on the full string means a name with a slash can never match, and nothing lets you skip past earlier matches. I will strip a trailing "#k" only when the text after the last '#' parses as an integer and the '#' is not at position 0. That way names with a '#' in the middle still work unless what follows is numeric. Then I split on '/' and match from the leaf upward against t.parent, one level per segment. Each level accepts the "(Clone)" suffix, and the match fails if I run out of parents. Because the segments have to be consecutive, "A/B" does not match B nested deeper under A.

The walk can reach the same transform more than once, since pop-ups and the page are probably also under the roots. Once I count by index, duplicates would throw off k, so I call Distinct on the list first. Active matches get priority for the k-th pick. The inactive fallback counts k over all matches in walk order. Tests should check plain names unchanged, a path hit versus a non-consecutive miss, "#2" picking the second active match, clone names inside paths, and a non-numeric suffix left as part of the name.